This attendance screen still checks the hour-format setting and the PC's decimal separator through the old spellings in the settings model. The rest of the application is moving to one consistent way of expressing these: a single hours-and-minutes value for the hour format, and the PC culture read from the system settings object. This screen should follow the same model so the project builds and behaves consistently. The hours-and-minutes conversion and the MaxOT comma swap should work exactly as they do now, on both the compare path and the save path.

Right now the screen tests `SystemSettings.HourFormat == DateTimeFormat_HourFormat.HH_MM` in two places. The first is in the change check, where `TxtBreakTime`, `TxtDeductBreak` and related fields are run through `ConvertHHTOHM` before they are compared with the stored values. The second is in the save path, where `strAWorkExceeds`, `strDifferOT` and others are converted. After that, if `IngressLib.CulturePC` uses a comma as its decimal separator, only `strMaxOT` has its comma replaced with a period. Elsewhere the hour-format enum members are being unified: `HH_MM`, `HH_mm` and some other variants now become a single hours-and-minutes member. `CulturePC` is also moving under `SystemSettings`. Once that lands, these references no longer match the model.

I could keep aliases for the old names, but that would preserve the very mix of spellings this cleanup removes. Here each condition maps directly to the new member, so I will switch the references in place rather than restructure anything. The order has to stay the same. The comma swap still runs after the hours-and-minutes conversion and still affects only `strMaxOT`, as the comment says. The compare path and the save path must also convert under the same condition, or every save would report a change.

Other attendance screens and the wizard need the same kind of update, and any other remaining references to the old names still need a look. A test should pin down three things. In hours-and-minutes mode the fields are converted before the comparison and before saving. In the other mode they are left as typed. On a comma-separator culture only MaxOT ends up with a period.